Several identifiers in the SollaBex.Views code are misspelled or misleading. In this file, the list holding one PropertyButtonValueViewModel per button is named _propertyButtonLabelViewModeList. The name says "Label" where the items are value view models, and "Mode" where it should say "Model". Similar typos appear across the views, for example "Elligibility", "Histogram" spelled wrong, "Dobule" and "visibile". Anyone reading or searching the code trips over these names. The field should get a name that matches its element type, and nothing should change in behaviour.

In this file the view keeps a private field, _propertyButtonLabelViewModeList. It is typed List<PropertyButtonValueViewModel>, and the summary comment says it holds one view model per button. It is created fresh in two places. One is the loop over property.PropertyValueNames, which builds PropertyButton controls and adds each propertyButtonValueViewModel to the list. The other is the loop over buttonValues, which builds plain Button controls. OnPropertyChanged then walks the list and calls SetHighlighted on each item, passing whether its PropertyValue equals property.IntValue. The name contradicts the element type and misspells "Model". That makes the field hard to find and suggests it holds label view models, which it does not.

I will rename it to _propertyButtonValueViewModelList, so the name matches the type and reads like the local variable used in the foreach. Every use of the field sits in this class: the declaration, the two initialisations, the Add call and the loop in OnPropertyChanged. So the rename stays local, and the IDE's rename-symbol will catch all of them. _propertyButtonList is spelled correctly and stays as it is. The other views get the same kind of cleanup: UpdateControlsForEligibility, mImageHistogram, afRectangle, m_ptpObjectInfoDoubleClicked, WhenUnloaded, the visible parameter and savedObjects.

One rename needs care. WhenUnlloaded is an event handler and is probably wired up by name in XAML, so that reference has to change with it or the build breaks. I will check each renamed handler for XAML bindings. No behaviour changes, so no new test is needed. A clean build, plus a check that the button highlight still follows camera property changes, covers it.